The genre colour page of the settings window mishandles sub-genre colours. Their cells show only the colour text, while main-genre cells are painted in the colour they name. Picking a sub-genre colour depends on which main-genre row is selected: it can throw or do nothing. Editing a user channel can also store the area and channel codes of a different channel when the displayed channel view is ordered differently from the stored list. Sub-genre colours should behave like main-genre colours, and an edit should keep the edited channel's own codes.

The colour dialog handler for sub-genres tests `dgv_GenreColor.SelectedRows` but writes into `dgv_GenreColorSub.SelectedRows(0)`. The guard checks the wrong grid. When a main genre is selected and the sub grid has no selected row, indexing the sub grid's `SelectedRows(0)` fails. When the sub grid has a selection and the main grid does not, the chosen colour is silently dropped. The fix is to make the guard test the same grid it writes to, `dgv_GenreColorSub`.

The painting problem is similar. `dgv_GenreColor_CellFormatting` is wired only to `dgv_GenreColor.CellFormatting` and only reacts to the `COLOR_MAIN` column. I could write a second handler for the sub grid, but the body would be identical except for the column name. I would rather extend the `Handles` clause to `dgv_GenreColorSub.CellFormatting` and accept either `COLOR_MAIN` or `COLOR_SUB`. This only works if `DGV` inside the handler is the grid that raised the event, taken from `sender`, and not a fixed reference to the main grid. I need to check where `DGV` is assigned before relying on it. The existing rules carry over unchanged: non-string values leave the style alone, an empty string gives white, and the text itself is never altered. I will update the summary comment to name both columns.

For the channel edit, the replacement record is built while looping `cnt` over `ary_ChannelList`. For the selected entry it takes `AREA_FILENAME`, `AREA_CODE`, `CHANNEL_FILENAME` and `CHANNEL_CODE` from `dv_UserChannel(cnt)`. The existing comment already admits this assumes `dv_UserChannel` has the same row order as `ary_ChannelList`. A DataView can be sorted or filtered, so that assumption is fragile and can attach the wrong channel's codes to the edited name. The record string that is already split above is the natural source: `String.Join(",", Chkvalue.Split(","c), 0, 4)` keeps the first four fields of the selected entry, with no lookup in a second collection. This relies on `Chkvalue` holding the selected entry's full record, which probably holds since the code splits it for positions 4 and 5, but I will confirm that. It also needs at least four comma-separated fields, or the Join will throw. Records written by this form always carry at least eight fields, but a hand-edited file could be shorter. The `"、"` replacement for commas typed into the name and area channel stays, so the later fields remain at their positions. I will reword the comment so it no longer describes the dependency on row order.

I don't need a new helper or a change to the file format. The rest of the record is built as before.

Tests should pin down four things:
- Selecting a sub-genre row, with or without a main-genre selection, and choosing a colour sets that row's `COLOR_SUB` without an exception.
- Sub-genre colour cells render with the named background and keep their text.
- An empty sub colour shows white.
- After sorting the user channel view differently from the stored list, editing a channel's name, remote number or URL keeps that channel's own area and channel codes.

A further check: after an edit, reading the saved record back gives eight fields, with a comma in the typed name turned into `"、"`.